In the list view code of the TORRADOR custom controls, a few helpers store a value in a local variable and then immediately use it once: a float when a sub-item is added, and a DateTime that is then returned. This is needless clutter. I want these spots tidied into direct expressions so the helpers read more plainly. Output must stay exactly the same, including the culture-dependent float formatting and the start/end-of-day times.

The item-building loop copies each entry of vi.subItemsArray into tempFlt only to call ToString on it and add it to lvi.SubItems. The two date helpers build a newTime DateTime and return it on the next line. None of these locals is read again, so they add lines and give no clarity. I am inlining them: calling ToString directly on the array element, and returning the new DateTime directly. This is purely cosmetic. The float still formats with the current culture, as the existing comment says, not through DTSingle.Format, and I am not changing that. I also leave the end-of-day helper's odd hour arithmetic, offsetSec + h - 1, exactly as it is. Its comment already explains that it always gives 23.

Nothing else has to change, since signatures and behaviour stay the same. I do not expect existing tests to need edits. A regression test could pin down that the sub-item text equals float.ToString() under a fixed culture. It could also check that the start helper returns midnight and the end helper returns 23:59:59 on the same day for a few input hours.